The BRISATO website actions invoke helpers in a verbose static style, such as NameValueExtensions.GetValue(parameters, "...") or BRISATO_1a_Utils.performRaceChange(webdriver, ...), even though these helpers are meant to be used as extension methods. The call sites should read naturally and consistently across the scenarios, and leftover unused locals should be removed.

In the 1a action, extractMyParameters reads activityRate and interval through the fully qualified ServiceUtilities.NameValueExtensions.GetValue(parameters, key). The card loop calls BRISATO_1a_Utils.performRaceChange(webdriver, username) and performPopUpWindow the same way. GetValue is probably already a static extension method on NameValue[], so I can call it as parameters.GetValue. For webdriver.performRaceChange to compile, the two BRISATO_1a_Utils helpers need a "this" on their webdriver parameter, and I still need to check that. The loop also declares var card = cards[index] and never uses it, because the click goes through cards[index].Click() directly, so I can drop that local.

Nothing about behaviour should change. Convert.ToInt64 still wraps the same lookups, the one-second sleep stays, and both helpers still catch their own errors. The sibling 1bw and 1bm actions get the same GetValue cleanup. In 1bw, the seeded Random called mmt becomes rnd so it matches 1a, and the fixed seed 23 stays. The main thing to confirm is that the project compiles. A parameter-extraction check could also confirm that activityRate and interval still parse the same way.